In the angle-to-I/Q mapping of the Viterbi encoder library, the constant-edge assignments cast literal values like 28 and 228 to byte even though they are already valid byte constants. The redundant casts clutter the quadrant code and suggest a conversion that never happens. Tidy these so the constant edges read plainly, with no change to the I/Q values produced for any angle.

Each quadrant branch sets one of bytI or bytQ to a fixed edge value, 28 or 228, and computes the other from dblAngle. The computed side needs its (byte) cast because it starts as an int expression built from doubles. The fixed side uses a cast on an integer literal. C# already converts constant ints to byte implicitly when they fit in 0..255, so 28 and 228 need no cast. The cast is noise, and next to the real conversions it reads as if something non-trivial happens. I'll drop the cast only on those constant assignments: bytI in the first and third quadrants, bytQ in the second and fourth.

I'm leaving the computed-side casts alone. Removing them would not compile, and the rounding and narrowing they do is deliberate. Nothing else needs to change, and the emitted values stay identical. No behaviour moves, so no new test is strictly needed. If the mapping has tests, they should still pin the edges: an angle of PI/4 gives I = 28 and Q = 128, the second quadrant keeps Q at 228, and the fourth keeps Q at 28. That confirms the constant edges still land on exactly those bytes.